Kills made with a melee weapon sound exactly like any other kill, and there is no way to give them their own sound. Players want a separate, configurable melee kill sound, loaded from its own sound folder like the other custom sounds. It should play when a knife kill happens. The weapon's own body-hit sound should still play unchanged.

The plugin already loads custom sounds from folders under the plugins directory and exposes config entries in the "Sounds" section, such as "Kill Sound" and "Hit Sound". A missing or broken file falls back to the game's own sound. Nothing distinguishes a kill made by a MeleeWeapon from a gun kill, so a knife kill can only produce the generic kill sound. I plan to add a "Melee Kill Sound" entry backed by a MONOLITH/MeleeKillSounds folder. It would expose a loaded sound, CombatSoundsPlugin.MeleeKill, with HasSound like the other categories, and it would hook wherever a melee hit resolves into a death. Reusing the existing kill path with a weapon check seems simpler than a separate subsystem, and it keeps loading and fallback behaviour consistent. How the kill hook learns the weapon type still needs a look.

The test setup copies ping.wav into MeleeKillSounds as slash.wav. The test takes the owner's knife from GameScenes.Knife and sets damage to 4 so one hit kills. It waits until MeleeKill has a sound and silences the generic "Kill Sound" by setting it to "None". After one swing at the enemy's Body and a frame, the enemy must be dead and only "slash 1" must have played. The knife's own audio must still have played "knife body hit" at 0.8, so the game's melee hit sound stays untouched.